The comm port repository throws a null reference exception when code sets or reads the connection or response flag for a port number the last scan did not list, such as a device unplugged since. Setting should be ignored, and reading should return false.

Today SetConnectionStatus, GetConnectionStatus, SetRepsonse and GetResponse all look the port up with Where(...).FirstOrDefault() and go straight to Connected or ResponseOk. For a port number that is not in a non-empty commports, FirstOrDefault gives null, so every call throws. The getters already fall back to false when the list is empty or the port number is null. An unknown port should behave the same way: a caller holding an old port name should not crash the app. I can reach this state easily, because a USB serial adapter can vanish between scans.

The fix stays small. The setters store the lookup result and assign only when it is non-null. The getters use ?. with ?? false. I am not adding an exception or a "port not found" result, because the getters already use false to mean "nothing known", and the setters have nowhere to report an error. The comments that describe the throwing need rewording. In the test I scan, then set both flags on COM9, which is not among the scanned ports, and assert that both read false without throwing.